In the Shenji main-menu panel, slot entries can stay hidden after the list is refreshed. If one refresh has fewer entries and a later one has more, some filled-in slots never reappear. Every slot that receives data on a refresh should be visible.

The refresh in UIMainMenu_Shenji walks m_objs in one of two branches based on how list.Count compares to tempCount-1. Each branch calls SetInfo on UiSlotShenJi for the slots it fills, and the trailing loops handle the indices past that point. I still need to look at those loops, but from how they are used they probably hide unused slots. Nothing in the fill loops turns a slot back on. So once a slot is hidden by a short list, a later longer list writes data into it but leaves it invisible.

The direct fix is to call SetActive(true) on m_objs[i] just before SetInfo in both fill loops. That keeps the show/hide decision per slot and next to where the slot is filled, rather than adding a separate reset pass over all of m_objs. Activating before SetInfo also covers the case where SetInfo depends on the object being active. A test should refresh with a short list, then with a longer one in each branch, and check that every slot given data is active.